The tooltip placement enum that callers pass to `ToolTipR.SetTooltip` and `ShowToolTip`, and that controls use for their `TooltipDirection` property, currently goes by the awkward name `TooltipDirection2`. It is being consolidated into the `AdvancedControls` namespace under a clearer name, alongside other moves such as panels and workspace access. The time-selection control's marker and billet tooltips still reference the old name, so they need to follow the move. Each of those tooltips should keep appearing below the hovered rectangle exactly as it does today, with no change in hover behaviour.

In its mouse-move handling, the time-selection control checks the start and end markers and their billets in two orders. One branch tests the start marker first. The other tests the end marker first. Whichever rectangle is under the cursor, it sets `hoverState`, sometimes swaps in `hoverCursor`, and calls `TooltipTypes.ToolTipR.Instance().SetTooltip`. The arguments are the control, `startToolTip` or `endToolTip`, a placement of `TooltipDirection2.Bottom`, and the screen rectangle of the hovered element from `RectangleToScreen`. That makes eight call sites, all passing the same placement value.

The trigger is outside this file. The placement enum is becoming `AdvancedControls.TooltipPlacement`, and the other callers move with it. The builder panel's hover text, order entry, the Google auth show/hide icon, the portfolio views including `removeButton.TooltipDirection`, and the app panel's `ShowToolTip` all switch the same way. Once `TooltipDirection2` stops existing, this file no longer compiles unless its references change too. So the work here is purely a rename. The member is still `Bottom`, the target rectangle is unchanged, and the conditions around each call stay exactly as they are.

I could add a `using AdvancedControls;` directive and write just `TooltipPlacement.Bottom`. The other call sites spell out the fully qualified `AdvancedControls.TooltipPlacement`, though, and I want to match them. A qualified name also avoids any chance of the new name clashing with something already imported in this namespace. That is worth it for eight lines, which will then also show up plainly when someone searches the codebase.

I could instead leave `TooltipDirection2` as an alias or a forwarding enum so this file needs no edit. I prefer not to. It would keep the old name alive indefinitely, and other files are already being moved to the new type. Completing the move everywhere is cleaner than carrying a shim.

There are a few edge cases. The new enum must still have a `Bottom` member, and the `SetTooltip` overload must accept the new type in this parameter position. The other callers suggest both are true, since they pass `Bottom`, `Top`, `None`, `Auto`, `LeftCenter`, `Default` and `TopLeft`. I still need to check that the underlying values did not shift in a way that matters, for example if anything persists or compares placements numerically. I also need to look elsewhere in this file for any remaining `TooltipDirection2` references that don't appear in these two hover branches, such as a leave or reset path or a property setter. After that, a project-wide search for `TooltipDirection2` should come up empty.

Testing is mostly the compiler, plus a behavioural check that nothing moved. A UI test hovers each of the four rectangles in both branch orders: start and end marker, start and end billet. It should confirm that the matching start or end tooltip appears below the hovered element, using the same text and anchor rectangle as before. It should also confirm that the hover state and cursor still update the same way. While one marker is being dragged, hovering the other marker must still follow the existing `IsDragging` and `dragState` guards. With `singleMarker` set, no end tooltip should appear.